Several building scripts use vague local names: in SoulWell the list of buildings in the line is called `building` and its loop variable `building1`, and similar names appear in sibling buildings. This makes the per-line soul logic hard to read and maintain. The names should say what each variable holds, with no change in behaviour.

In SoulWell's surge method, `GetBuildingsInLine()` returns a list that is stored in a variable named `building`. It is singular even though it is a collection, and the loop variable is `building1`. The method logs and returns when the list is null. Otherwise it walks every non-null entry, logs its name and calls `AddSoul(soulMany)`. SoulLode, SoulConduit, House, WorkerDormitory and Tarvern have the same kind of naming problem, so I am renaming across all of them together. I will use `buildingsInLine` for the list and `lineBuilding` for the loop item, the same names SoulLode gets, so the two soul buildings read alike.

This is purely a rename. The null check, the null-entry skip, the debug logs and the amount given to each building all stay as they are. An empty list still just does nothing here. There is no new logic to test. A quick in-game check that a SoulWell surge still gives each building in its line the same souls as before is enough.